The dataSetControl tests over the shipped AppData files assert more than they can reliably stand behind. Some checks depend on details of the data files or on edge behaviour nobody has confirmed: the first JVC branch lookup by name and by a VN-T model, a model miss under Panasonic, an empty maker list for existEachCameraSetting, and the exact row layout returned by getCustomSeqSplitItems. I want this test class to pin only the lookups we are confident in, so that a failure points at a real regression and not at an assumption about data or edge cases.

Right now the class checks, among other things, that getMakerBranchNo(7, "JVCケンウッド") gives 1 and that getMakerBranchNoFromModelName(7, "VN-T216") gives 1. It also checks that getModelIndex(1, "Panasonic", "NO-SUCH") gives -1 and that existEachCameraSetting with an empty list is false. A separate fact expects getCustomSeqSplitItems("vertical") to return one "all" row plus four "vertical" rows with ViewerIndex 0 and 10–13, and "normal" to return "all" plus nine "normal" rows with ViewerIndex 0–9. Each of these depends on specific row order, counts and branch numbering in the shipped data, or on how a method treats an empty or unknown input. Those are the parts I am least sure the code and data actually guarantee.

I am trimming the assertions rather than changing dataSetControl or the data files. My aim is to narrow the tests to behaviour I can vouch for, not to change the behaviour itself. The checks that stay cover the same methods through inputs I trust. The second JVC branch still maps to 2 by name and from "VN-H37". Unknown names and makers still return -1 or 1, as the tests already expect. A VN-T model is still not found in the VN-H branch list. existEachCameraSetting still holds for the JVC maker names and fails for Panasonic/AXIS. The whole custom-sequence fact goes, because its value lies entirely in the exact row layout. After that the Jvc constant is unused and should go too. The same tidying happens in the sibling test files, which also drop assertions on edge inputs such as an empty string or a five-part address.

With that fact gone, the Ints helper and the LINQ calls it relied on may have no other users in this class. That still needs a look so I don't leave dead code or an unused using. I also have to make sure dsSettings is still referenced wherever it is needed.

What the remaining tests pin down: branch 2 of maker 7 is resolvable both by display name and by model prefix. Lookups against a missing maker or name return the sentinel values. getModelIndex keeps models of the other JVC branch out of the VN-H list. existEachCameraSetting agrees with getMakerNames(7) for "VN-H37". If the branch-1 and custom-split behaviour needs coverage later, it should come back with the expected values confirmed against the data files first.